The MocCommon source model classes each name their XML namespace through a different constant: a schema constant from the Properties namespace, a PlatformFramework `Namespaces` value, a `Names` entry, or `NamespaceConstants.MocCommon2009`. Element names and parser registrations for MocCommon should all draw on one authoritative MocCommon namespace. That keeps saving and loading consistent and lets the namespace be maintained in a single place.

Right now StringBreakpointCondition builds its factory attribute, its BindingKeyword and its XmlElementName from `MocCommonSchema.SchemaNamespace`. Sibling classes such as ClusterBehavior, IONameConstant, ValueClassLiteral and RingBehavior each use their own constant for what should be the same MocCommon namespace. Each class is internally consistent, and the comment on XmlElementName says it must match the XmlParserFactoryMethod attribute on Create. Across the assembly, though, nothing guarantees these constants agree. If any of them differs, a saved element would not load back through its factory. I am switching every MocCommon element to `MocCommonNamespaceSchema.ParsableNamespaceName`. It probably already lives in NationalInstruments.MocCommon.SourceModel, since the Properties using becomes unnecessary. I am choosing that over standardizing on `Namespaces.MocCommon` because the latter drags in a PlatformFramework dependency that ClusterBehavior's file already imports only for this.

In each file I update the factory attribute and XmlElementName together so they stay paired. In StringBreakpointCondition that includes the BindingKeyword. Then I drop the now-unused usings, including a leftover Booleans import in RingBehavior's file. I still need to confirm that the new constant's value is exactly the namespace string old documents were written with; otherwise existing files stop parsing. A test should round-trip each touched element through save and load. It should also load a file saved with the old namespace, to pin down that the string itself did not change.